The history lookups (by airplane, departure airport, destination airport, and route) can return more entries than requested. When the earlier source already supplies the full number of matching flights, older saved flights still get added. Each lookup should return at most the requested number of entries, so history panels show the intended amount.

Each lookup first fills planeList from an earlier loop. It then always sets i to historyData.historyFlights.Count and walks the saved flights from newest to oldest, adding those whose airplaneKey, startAirport, destinationAirport, or start and destination pair match. The limit inside that second loop probably applies only after an add. So if the first loop already reached numberOfEntries, at least one extra older flight still gets appended.

The simplest fix is to start the second walk only when planeList.Count is below numberOfEntries. Otherwise I set i to 0, so while (--i > -1) exits at once. Wrapping each loop in an if would do the same, but changing how i is set keeps all four methods identical with minimal edits. All four copies need the same fix. A test should fill the first source with exactly numberOfEntries matches and check that the result has exactly that count and no saved flight. It should also check that a shortfall is still topped up from historyFlights, newest first.